The scale limit (0 to 5) and the zoom limits (0.1 to 0.5) are written out as bare numbers in several places: scale stepping, settings parsing, layout restore and zoom clamping. If someone changes one copy and misses another, the bounds drift apart. Each limit should be defined once and enforced the same way everywhere.

Right now ChangeScale clamps Settings.Olcek + delta into 0..5 with a literal 5. The settings handler for code 17 and the panel layout restore that reads data[3] each repeat that same literal. ClampZoom spells out 0.1 as the NaN fallback and as the lower bound, and 0.5 as the upper bound, inside a verbose if/else with a flag variable. The values are consistent today, but nothing ties the copies together. I'll introduce MaxScale, MinZoom and MaxZoom and have every scale clamp use MaxScale. ClampZoom becomes a single conditional expression built on the zoom constants. The behaviour stays the same: NaN still maps to the minimum, and values outside the range still clamp to the nearest bound.

The KaydirmaOran case also clamps with 0.1 and 0.5. It probably means a different quantity, so I'll look at it before tying it to the zoom constants. The comment "clamped to 0..5" near case 17 still gives the number, so it could go stale if MaxScale ever changes. Tests should pin down that ClampZoom(NaN) returns the minimum, that values below and above the range clamp to the bounds, and that ChangeScale and settings code 17 never produce a scale outside 0..MaxScale.